Several drawing and arc calculations cast integers to float explicitly even though the surrounding arithmetic already works in float. This adds clutter to formulas that are already hard to read. The casts should go, and every computed value must stay exactly the same.

In WriteFogAlpha, the `distanta` computation passes `(float)i3` into `Mathf.Pow`. `Mathf.Pow` takes float arguments, so C# would convert the int loop value on its own. The same expression appears word for word in WriteTextureColor, so I'll remove the cast there as well. In FirstStrikeGlobe, `delta` is computed as `(float)i*1f / (float)(30 - 1)`. Multiplying by `1f` already makes the numerator a float, so both casts add nothing. I'm keeping the `1f`, though. Without it the expression becomes integer division and `delta` collapses to 0 for almost every i, which is the one real trap in this cleanup.

I considered pulling the duplicated distance formula into a shared helper. I'm keeping the scope to removing casts so the behaviour stays easy to check. For int-to-float conversion of these loop indices, the implicit conversion matches the explicit one for the small values involved. A useful check is that the painted fog and colour textures and the arc points come out identical before and after.